Three small boolean helpers in Module1 (__scrt_is_safe_for_managed_code, NeedsInitialization and IsLockInitialized) each take a roundabout path to their answer. They store 0 or 1 in a temporary int inside an if/else, then return whether that int is nonzero. This makes short logic hard to read and review. I want each to state its condition directly, with exactly the same results for callers.

Each of these methods evaluates one condition, writes 1 or 0 into a local returnValue, and then returns returnValue != 0. __scrt_is_safe_for_managed_code tests __scrt_native_dllmain_reason > 1u. NeedsInitialization tests awr() && !ahm || aws() && !ahs && the native startup state being uninitialized. IsLockInitialized sets 0 when GetLockObject() is null and 1 otherwise. The int adds nothing, so I return the boolean expression itself. For IsLockInitialized that means flipping the null test to GetLockObject() != null, because the null branch is the one that sets 0. I am not rewriting these as ternaries, because that would keep the same indirection.

Edge cases come down to keeping evaluation identical. In NeedsInitialization, && binds tighter than || in C#, so the bare expression groups exactly like the old if condition. Short-circuiting still decides whether aws() is called. For the DllMain reason, the unsigned comparison with 1u stays, so 0 and 1 still give false. The existing comment stays accurate. The MarshalAs U1 return attributes stay, and callers need no changes. A test should check the results at the reason boundaries 1 and 2, with the lock object null and non-null, and across the flag combinations for NeedsInitialization.